When a type or member is selected in the Assembly Explorer, actions that work on a code element (Find Usages, Type Hierarchy, IL Viewer) don't recognize it and stay unavailable. They should act on the element selected in the tree, the way they do in a code editor.

Today the Assembly Explorer registers data rules only for the selected assemblies and references, both under PROJECT_MODEL_ELEMENTS. That serves Generate PDB but supplies nothing about code elements. Find Usages, Type Hierarchy and the IL Viewer look for DECLARED_ELEMENTS and the SOLUTION in the data context, find neither when the tree has focus, and disable themselves. The existing Find Usages test registered DECLARED_ELEMENT by hand, which the real host never does.

I'll follow the existing pattern and register two more rules next to the assembly ones. One gives the Psi DECLARED_ELEMENTS constant from the selected nodes. The name must be fully qualified because DataConstants here refers to the project-model constants. The other gives SOLUTION. GetSelectedDeclaredElements probably has to read TREE_MODEL_NODES and unwrap each DeclaredElementNode's envoy. Nodes whose envoy no longer resolves should be skipped, and a selection with no element nodes should return null so the actions stay disabled. The test should build the context from a selected DeclaredElementNode plus the active registered rules, and then assert that both the IL Viewer handler and FindUsagesAction update to enabled.